When a transfer goes into an IKE or OIPE portfolio, the transaction store checks the yearly contribution limit with its own copy of the rules. It reads the global limit for the year and sums the year's deposits itself. The investment module has its own limit check for the same thing. The two copies can drift apart and give different answers about whether a deposit fits under the limit. We want one shared set of rules for both paths. Editing an existing transfer must still leave that transfer's own automatic movement out of the sum.

Today the transaction store's limit check queries GlobalContributionLimits for the row with the exact TaxYear and picks OipeLimit or IkeLimit. It then loads the destination portfolio's InvestCashMovements and filters them in the same way as PortfolioTaxWrapperService.ContributionsByYearForLimitsAsync: deposits or AUTO:PF: notes, TAX: notes excluded, and other AUTO: notes excluded. It then drops the movement belonging to the transaction being edited, matched on the exact note AUTO:PF:{id} or that note followed by a space. Finally it sums Amount * FxRate for the year. Apart from that exclusion, this is a hand copy of private helpers in PortfolioTaxWrapperService. That is the real problem: any change to the filters or to how limits are resolved has to be made twice.

I'm making ContributionsByYearForLimitsAsync and GlobalLimitsByKindAsync internal and calling them from the store. I could also just keep the copies in sync, but that is the very thing that fails over time. I'm moving the exclusion into the shared helper as an optional excludeTransactionId parameter defaulting to null, so the service's existing callers behave as before. I have to keep the exact-or-space match, so that excluding transaction 12 does not also drop AUTO:PF:123. I pass the kind as "oipe" or "ike", lowercased from the label used in the error message. I still need to check that GlobalLimitsByKindAsync keys on lowercase kinds. I also need to check how it fills years that have no row of their own, because it reads every row ordered by descending TaxYear. If it carries limits forward, the store may now find a limit where before it threw "Brak ustawionego limitu". That would bring the store in line with the service rather than break it, but I want to know.

Separately, I'm simplifying GetSimilarityColumn to First instead of FirstOrDefault with a 0.0 fallback. It will now throw if the id is not in rows. Its callers probably always pass ids taken from rows, but I should confirm that before relying on it.

Tests should cover several cases. A deposit that pushes the year over the limit is rejected. Editing an existing transfer does not count its own AUTO:PF movement, including the variant with a suffix after a space. A neighbouring id with a shared prefix still counts. TAX: and other AUTO: notes are ignored. A missing or zero limit raises the to_portfolio_id error. The store and the service agree on the amount used for the same portfolio and year.